The history methods that add and remove recent projects each carry their own copy of the code that re-reads the "UserProjectHistory" node from the current settings document, along with the same comment explaining why. Because the two copies must always match, a change to one can easily miss the other. I want that refresh to live in one place with one explanation, and both methods to behave exactly as they do today.

Right now both AddHistoryProject and RemoveHistoryProject set m_historyNode from SystemPathConfig.ConfigDocument by walking GetRootNode and then GetFirstChildByName("UserProjectHistory"). If any step in that null-conditional chain yields null, they keep the previous m_historyNode. That refresh exists because LoadXml replaces the settings document whenever a settings dialog opens, which would leave a cached node pointing into a stale document. The expression and its comment are duplicated word for word. I'll move the refresh into a small private static helper, document it once, and call it in the same spot each method uses now. In Add, that's after the file-type guard and before the IndexOf lookup. In Remove, it's after the existence check and before the list removal and the child lookup. Other approaches come to mind, such as refreshing inside a property getter or subscribing to document reloads. Those would change when the refresh happens and could affect SaveHistoryProject or other readers, and I only want to remove the duplication.

The edge case to keep is the fallback: with no document, root, or child, the old node has to survive rather than become null. Remove later calls m_historyNode.GetChildren, so whether that call is reached with a null node should stay exactly as it is today. Other code that reads m_historyNode without refreshing probably deserves a separate look. A test should reload the settings document, then add and remove a path and check that the change lands in the new document's node. It should also null the document and confirm the previously held node is still used.